After undoing a step and then making a new edit, such as adding a person, the Forward button stays enabled. Pressing it could replay a redo history that no longer fits the tree. A new edit should end any pending redo, and Forward should become disabled.

LisaTEGEVUSPluss records a new step. It drops the oldest entry from m_arrTAGASIPluss once the list reaches m_nMaksTegevus, then appends a TEGEVUS snapshot of persons, families, selection, graphics and photos, and calls VarskendaTooriba. It never touches the redo lists m_arrUUESTIMiinus and m_arrUUESTIPluss. Whatever was undone before the new edit therefore stays redoable, and the toolbar keeps Forward enabled. I want a fresh step to clear both redo lists before the toolbar refresh, so the button counts come out right.

The catch is that Tagasi and Edasi must not pass through this method. If they do, every undo would wipe its own redo list. I'll say that in the comment and still check those callers. The test adds a son, presses TagasiNupp, and then adds a daughter. It should find the Forward menu item disabled and the saved ISIKUD.txt holding two people, one of them NAINE.